The year-end T4 table shows each employee's income, CPP, EI and tax in the culture's currency, not the company currency. The company total above it already uses the company currency, so the two disagree. The per-employee amounts should appear in the company currency, and the year-end tests should expect that text.

Today T4RowViewModel exposes Income, CppTotal, EiTotal and Tax as decimals. The view formats them with {0:C}, so they come out in the culture's currency, not the company's. TotalEmploymentIncome is already a company-currency string, and the test expects "$10,000.00", so the rows and the total can disagree. The note I'm adding to the row summary records why changing the view alone won't help: {0:C} leaves a text as it is but writes a number in the culture's currency. So the row should hand the view a finished string. I'll make the four properties strings, built with a private Money helper that calls CurrencyInfo.FormatAmount with CurrencyService.CurrentCurrencyCode. That is probably the same path the total takes.

Code that needs the numbers can still read Slip, which stays public. Any other readers of these properties probably expect decimals, and I still need to check them. The test should compare formatted text: Ana as "$4,000.00", "$221.98", "$65.60", "$537.90", and Marc as "$6,000.00", "$592.60". The thousands separator and the two decimals then get checked as well.